Three problems in the opportunity cube. Putting the "annule" bit on the rows fails when a joined table also has a column of that name, so the column name in the cube's query is ambiguous. Filtering that bit on "NON" in a selection-panel box writes a True/False literal into the cube's SQL, which SQL Server does not read. With a fiscal year that does not start in January, the N and N-1 axes each cover an extra year. The reference year also ignores the fiscal offset. The bit should work on the rows and in filters, and N and N-1 should each cover exactly one fiscal year.

Three faults, all in the opportunity cube. For a Boolean column, claAppCubeAbstract sets the row to a yes/no category on a variable row axis, with a label under "lib_" plus the name. It never says which table the column belongs to. The cube's query joins other tables, and at least one of them carries a column of the same name. So "annule" on the rows probably gives SQL Server an ambiguous name. I will give the bit's row a select expression qualified with the cube table's alias, "cub." plus the column name, rather than renaming anything in the joined tables. The alias is already what the cube's query uses for its own table.

The filter path is the second fault. VSFilterTextBox reads "NON", "N", "FALSE" and similar words as false. It writes 1/0 only when its engine is the SQL engine, and True/False otherwise. The cube's boxes hand their text to the cube's SQL filter, but the box is probably not flagged as SqlEngine there. So a bit filter ends up as "= False", which SQL Server rejects. A bit always lives in SQL Server here. The narrowest fix is to emit 1/0 whenever the column type is RefUsualBit, whatever the engine. Other column types and other engines keep the literals they produce today.

The third fault is in frmCube's year bounds. When the reference year is not forced, it is Today.Year, which ignores the fiscal offset. After the Y0/Y1/Y2 bounds are picked, a positive _Config_Exercice_Mois pushes the start back a year, and a negative one pushes the end forward. That was meant to catch fiscal years that straddle two calendar years. But the date axes already place each date in its fiscal year: with an April start, March 2026 falls in fiscal 2025. So the widening only makes N take in N-1's fiscal year as well. I will drop the widening and instead derive the reference year by moving today back by the offset in months, giving the fiscal year we are in now. The forced reference year stays as it is.

For the tests, the date-axis test needs a fixed N, or its expectations drift with the calendar. So f_Opport_Calculer will type 2026 in the temporal panel's reference year box and tick the forced option before calculating. The existing Date-Y, Date-QQ and Date-MMM axes do not depend on N, so their expected tables should stay the same. With the April offset, Date-Y0 should show only 2026: salesperson 12 at 700. Date-Y1 should show only 2025: salespeople 1 and 2 for 800. Before the fix, each of these would have spanned two years.

For the bit, I will add a test that puts "annule" on the rows and expects a single NON row holding the cube's whole total of 350 €. That pins down the qualified select, since the ambiguous column would make the calculation fail.

The existing "NON" filter test should also check the SQL, not just the rows. Opport_Par gets an optional flag that slips the cube's Filtre_Avance in before the messages. Existing callers keep their two-element result. The filter test then expects "(cub.annule) = 0". That one string pins down both fixes together: the qualified column and the numeric literal.